The archive service fires its scheduled jobs on every timer tick that falls inside the configured minute, so moving closed items and archiving to the archive DB can run several times in that minute. Each job should run exactly once per scheduled minute. An item closed later in that minute should wait for the next day's run.

The two schedule checks, one for MoveToArchiveDBTime and one for MoveCloseItemsToArchiveFolderTime, compare only the hour and minute of the tick's dateTime. Any tick landing in that minute triggers the job again. That means repeated archive work, and an item closed seconds after the first pass gets swept up too. I could change the timer interval, but that wouldn't guarantee a single hit. I'd rather remember when each job last ran and require at least a minute since then before it fires again. The field starts at its default DateTime value, so the first run isn't blocked. Each job needs its own last-run field, so one job's run never blocks the other.

The existing test starts the service in DEBUG and waits until the 'closed' item has moved. I'll extend it. Once the first run is done, it inserts a closed 'late' item, waits about a second, then kills the service and asserts that 'late' is still in Inbox. That pins down the one-run-per-minute behaviour.